When the good-feeling point display is emptied, the counter animates down from the wrong value. It starts at the story point limit instead of the player's current good-feeling points. The animation should count down from the points the player actually had, so the display stays truthful.

The emptying routine in PointUiController sets the text colour and zeroes currencyInfo.goodFeelingPoint. It then starts an iTween.ValueTo that drives UpdateGoodFeelingPointText. The tween's "from" is currencyInfo.storyPointLim, which is an unrelated limit value. So the text jumps to that number and counts down from there, whatever the player actually held. Reading goodFeelingPoint at tween time would not help, because it has just been set to zero.

I'll capture goodFeelingPoint in a local before zeroing it and pass that local as "from". Zeroing stays before the tween, so the stored value is already correct while the animation runs. The target, easing, duration and the completion callback DoneEmptyGoodFeelingPointText stay the same. If the player already has zero points, the tween goes from 0 to 0, which is harmless. A test should check that the first update value equals the pre-empty goodFeelingPoint and that the stored value ends at zero.